The helper that resolves the grid's new-row position has a misleading name. It suggests a fully resolved "effective" value, but it only maps Default to TopRow and returns every other value unchanged. The layout code that builds indent items and header detail areas should call it under a name that says what it really does, so readers don't assume more resolution than happens.

In this layout code I check three times whether the position is TopRow. On the group-row path I add 4 to DetailAreaHeight before AddIndentItems and subtract it afterwards. Later, when the position is TopRow, I set DetailAreaHeight to 4 and reset Left to save6. Each check calls GetEffectiveNewRowPosition. Its summary says it reads through the NewRowPosition getter, turns Default into TopRow and passes other values through. "Effective" overstates that. I am renaming the method to GetDefaultOrGridEXNewRowPosition instead of adding a second wrapper, because two names for one mapping would invite drift. All three call sites here have to follow the rename. Other callers elsewhere in the project still need a look so the build does not break.

The group-row and table-row paths pass a data row into AddIndentItems through gr.GetDataRow() and tr.GetDataRow(). Those calls become gr.a() and tr.a(). The accessor probably moves along with this. The name a() is unclear, and I need to confirm it returns the same data row. The behaviour must not change. A test should pin the row Left, DetailAreaHeight and indent width for both Default and TopRow, and they must be identical before and after.